The page thumbnail boxes in PdfViewer hook their Paint event to a handler called Paint1. The name says nothing about what it handles and does not match the other picb_ handlers. Give it a descriptive name so the viewer code is easier to read and maintain. Behaviour must not change.

When PdfViewer builds each PicBox it attaches MouseEnter to pnlContainer_MouseEnter, MouseMove to picb_MouseMove, and Paint to Paint1. Paint1 is the handler that renders a page lazily, the first time that page is made visible and gets painted. Its name is unclear and sits apart from picb_MouseMove, so it is hard to find when working on page rendering. I will rename it to picb_Paint, matching the sender-prefix convention of the other handlers, and update the subscription where the picture boxes are set up. The method body and its signature stay as they are.

I still need to search the project for any other reference to Paint1. That includes the designer partial of PdfViewer and anything that subscribes or unsubscribes the handler by name, because a stale reference would fail to compile. There is no new behaviour for a test to pin down. A successful build plus a scroll through a document, confirming pages still render as they come into view, is enough.